Gauges lack a G-G plot and a scrolling line chart of an input over time. A G-G plot needs its own ring pen stored under distinct XML attribute names. Existing gauge files with pen-styled components must still load and save unchanged.

Right now this component builds its pen from the node with `new PenSettings(componentNode)` and writes it back with `penSettings.Serialize(xmlDoc, componentNode)`. That means the pen attributes always use fixed, unprefixed names. This works while a component has one pen. The new G-G plot, though, wants its ring pen kept apart from its other styling, so its pen attributes need a name prefix. I am giving `PenSettings` a prefix argument on both reading and writing. Every existing caller has to change with it, this one included.

Here I pass null in both places so the attribute names stay exactly as they are today, and old gauge files keep round-tripping. I could keep a one-argument overload instead. However, making every caller state its prefix explicitly keeps a single code path and makes the choice visible. I still need to check that `PenSettings` treats null as "no prefix" in both directions. A test should load an existing gauge with this component, save it, and confirm the pen attribute names and values are unchanged. A second test should confirm that a prefixed pen round-trips under its prefixed names.